The Weave list component no longer builds against the current Grasshopper2 SDK. Its sibling components in the data library are being moved to the SDK's updated vocabulary for parameter access, input requirements and ribbon rank. Weave still uses the older names and imports a utility namespace it does not need. I want Weave to compile and to behave as it did before: same default pattern, same stopping rule, same variable list inputs and a single woven output. It should also sit at the top rank in the Filter panel, consistent with the neighbouring components.

Weave picks items from several input lists according to an integer pattern. Its inputs are the pattern (defaulting to 0, 0, 1), a stopping-rule enum defaulting to PaddedList, and two or more generic lists seeded with fruit names. Every list-shaped parameter is declared with Access.List. The generic list inputs are MomentarilyNeeded, both where they are first created and again in VariableParameterMaintenance for every input from index 2 onward. The component is ranked Rank.Primary. In Process the pattern is fetched with access.GetTwig(0, out var pattern).

The other data components that change alongside this one all rename Access.List to Access.Twig; those ranked Rank.Primary become Rank.Vital, and Required list inputs become Requirement.MustExist. The SDK has probably retired the old spellings, and Weave has to follow suit to build. The Grasshopper2.Utilities.Associative import also goes, as in StackItems; probably nothing in the file relies on it any more. The untyped out var on GetTwig likely can't be inferred against the current overloads. StackItems has the same untyped call, and it is being spelled out as Twig<int> there, so I'll do the same here. That also documents that the pattern is integers.

I want the access change to be consistent in every place a parameter is created, not just in AddInputs and AddOutputs. DoCreateParameter builds new GenericParameter instances for inputs added beyond index 1, and those need Access.Twig too. Otherwise user-added lists would get a different access than the two defaults. The requirement deserves the same care. VariableParameterMaintenance reassigns the requirement on every list input each time it runs, so it must use MustExist as well, or it would quietly overwrite the value set in AddInputs.

MomentarilyNeeded and MustExist may not mean exactly the same thing. I'm matching the other ported components here rather than inventing a new mapping. Still, I should check how Process reacts to an empty or missing list once the requirement is MustExist. The PaddedList rule in particular has to keep behaving sensibly when one list is shorter. The pattern input's requirement is left at its default. The reader constructor is untouched, but I should probably confirm that documents saved with the old access values still deserialise.

A test should pin down the default output: pattern 0, 0, 1 over Apricot…Dewberry and Lemon, Lime under PaddedList, with the woven result equal to what it was before the port. It should also check that adding a third list through DoCreateParameter yields a Twig-access input named "List 2" with fallback "L2" and requirement MustExist. Finally, it should confirm that the component now reports Rank.Vital.